The federal calculation looks up the minimum tax form (T691) under a table name that probably does not match the table the return data actually holds. When that happens, the net federal tax work and the line 427 carry-over never see the user's T691 entries. The lookup should always reach the real T691 table.

Today `UTN` is the hard-coded string "UTN". Its neighbour `UTL` is instead taken from `new TaxDataRep.UserTaxableIncomeDataTable().TableName`, so that one can't drift from the typed dataset. If the T691 table in `TaxDataRep` is named anything other than "UTN", `FindTable` finds nothing. The federal code then reads either nothing or a null table for minimum tax, and line 427 comes out wrong. I could just correct the literal, but that breaks again whenever the dataset is renamed. Deriving it from `T691DataTable().TableName`, as `UTL` does, keeps one source of truth. I'll also note in the comment what UTL and UTN stand for.

Switching from `const` to `static readonly` means `UTN` is no longer a compile-time constant. I still need to check every use: switch case labels, attribute arguments or default parameter values would stop compiling. A test should assert that `UTN` equals the T691 table's name. It should also show that a return with T691 data reaches line 427.